Every time an input list module is initialized, it adds its own handlers to the delete-request and current-item-change events of the items list. Those events are static, so handlers pile up. Each delete request or current-item change then reaches every module that was ever initialized, not just the one holding the list. The result is repeated confirmation messages, wrong modules reacting, and closed modules kept alive. Each event should be handled once, only by the module that owns the list. Current-item changes should still be handled only by modules in the mode that handled them before.

Right now `OnInitialized` subscribes the instance method `CurrentItemsProperty_DeleteRequestMessage` to `CurrentItemsProperty.DeleteRequestMessage`. In the branch that ends with the comment about handling the current-item change, it also subscribes `CurrentItemsProperty_CurrentItemChange` to `CurrentItemChange`. Nothing unsubscribes them. Because these events are static, each initialization adds another instance handler to a shared invocation list. So one event fires on every live or dead module of that closed generic type, and the static event keeps those modules alive.

I attach the handlers once per type instead, in a static constructor. That constructor runs once for each closed generic `POInputListModule<TEntity, TEntityView, TNavigationManager, TModuleManager>`. Two static dispatchers route each event to the owning module by casting `e.ListView.Module` to that type and calling the existing instance handler. I prefer this to pairing `+=` with a `-=` in some teardown hook. That would depend on every module being cleaned up reliably, and it would still broadcast to every live module rather than the owner. Delete requests go to any matching module. Current-item changes also need `_handlesCurrentItemChange`, which is set at the point where the subscription used to happen, so modules that never reached that branch still ignore them. I still need to confirm that both event-args types expose `ListView` and that `ListView.Module` is set before events fire.

Edge cases: when `Module` is null or belongs to another closed generic type, the dispatcher does nothing. Subclasses still pass the cast, so overriding behaviour is kept. Before `OnInitialized` sets the flag, current-item changes are ignored, which matches the old timing. The instance handlers themselves stay the same. A test should initialize two modules and raise a delete request on one module's list, expecting exactly one message from the owner. It should re-initialize a module and check nothing is duplicated. It should also check that a module on the default-load path does not react to current-item changes.